The language update code still points at outdated locations. When no LanguageUpdateBaseURL is configured, it falls back to a legacy download location instead of the current one. It also caches downloaded language files under a folder name the product no longer uses. Users without a config override get failed or stale language updates and a stray cache folder. Both defaults should match the current product layout.

Right now the language update code builds its cache path under CommonApplicationData as Evritra\WRITEit\GardeTixs\cached\. The folder name is unclear and doesn't match the rest of the product. I'll rename that segment to MyScripts and leave the surrounding Path.Combine and concatenation as they are. Separately, two methods read LanguageUpdateBaseURL from AppSettings, and when it is empty they fall back to a hard-coded base on an older download host. Both fallbacks need the same new base, or the language list and the individual resources will be fetched from different places. The AutoUpdateBaseURL fallback used by the application update check is moving at the same time, so these defaults stay in step with it.

I'm keeping the config override exactly as it is. Only the default changes, so any deployment that sets the key is unaffected. Any cache left under the old folder name won't be read again. Other code that reads or cleans this cache probably needs a look so it uses the same name. A test should check both things: with no setting, both methods resolve against the new base, and the cache path ends in the MyScripts cached folder.